In MaskablePictureBox, if anything inside Draw throws, the control stops redrawing for good. The re-entry guard stays set, so every later Draw call and mouse-up is ignored, and textures locked at the start may stay locked. A failed draw should leave the control usable: later draws and mouse handling keep working, and no textures are left locked.

Draw sets m_bResizing to true, locks all textures through Renderer?.LockAllTexture(), resizes the panels, and later calls UnlockAllTexture before DrawMask. The flag is only cleared as the last statement inside the try block. The empty catch swallows the exception, so any throw skips the reset and leaves m_bResizing true forever. The early return then silently drops every later Draw. The comment above even documents this. A throw between the lock and the unlock also leaves the textures locked.

Clearing the flag in a finally block is the simplest fix. It runs on success, on the swallowed exception, and on any early exit from inside the try block. For the textures I track a local bLocked. I set it right after LockAllTexture when Renderer is non-null and clear it once the normal UnlockAllTexture has run. The catch then unlocks only if that unlock has not happened yet, which avoids a double unlock when DrawMask or the zoom event throws afterwards. I keep the exception swallowed so behaviour stays the same otherwise. A test should make a step throw mid-draw and then check two things: the next Draw actually runs, and the textures end up unlocked.